In the 2D canvas context menu, choosing "Show all material movement" does the opposite of what its label says: it hides material movement. The menu item also shows as checked when movement is hidden. Picking this item should show material movement everywhere, and its check mark should appear only when that is the active setting.

Right now checkShowMaterialMovement_ItemClick sets MaterialMovementOptionUser to SettingValues.Hide and then calls SyncDiagram(false). The menu builder checks the "Show all material movement" item when MaterialMovementOptionUser == SettingValues.Hide. The two agree with each other, which is what the comment above the builder asks for: each item is checked when the option equals the value its handler assigns. But both use the wrong value. The label means "always show", so the value should be SettingValues.Always. The doc comment says the handler assigns None, which matches neither the old nor the correct value. I'll reword it to say Always.

I'm changing the handler's assignment and the check condition together so the invariant still holds. The handler keeps assigning a value instead of toggling it, so clicking an already checked item leaves it checked. The Selected item already pairs its condition and handler the same way, and I'm leaving it alone. Whatever item is meant to hide movement probably needs a look, to make sure it still uses Hide. A test should click the item and check two things: MaterialMovementOptionUser becomes Always, and the item shows as checked only when that value is set.